Inviting a friend into a private multiplayer game has no end-to-end check. A host should be able to put an online friend into a seat, fill another seat with an AI, press Play Now, and have the friend receive an invitation when they next sign in. If the friend accepts, both players should end up in the same match with three players, one of them AI. Today the friend entry on the multiplayer screen is not built the way the screen expects, so this flow cannot be driven. It should work, and a test should cover it.

The test helper `OtherPlayer` launches the built host program as a second player. Each launch gets a fresh data directory from `NewDirectory("online")`. That suits tests where the other player only needs to exist once. An invitation test needs more: the friend has to be a named account that the host can search for, and that same account has to sign in again after the host presses Play Now. So I'm giving `OtherPlayer` an optional data directory. It falls back to a fresh one when none is passed, so current callers keep their behaviour, and two runs can share one profile.

The harder problem is on the host's side. `FieldGuideMultiplayer` fills its friend list by instantiating `FriendTemplate`, pulling the `FieldGuideFriendDraggable` out with `GetComponentInChildren`, and then treating `current.transform.parent.gameObject` as the row's container. That assumes the draggable sits on a child of the template. The scene-building code instead puts the draggable on the template root itself, so the "parent" the screen grabs is not the cloned row. I'll build the draggable as a child named "Friend" under the template, and have the wiring code find it with `GetComponentInChildren(true)`. The test can then drag `FriendTemplate(Clone)/Friend` into a slot. The template is probably inactive, and an inactive clone hides its components from a plain `GetComponentInChildren` call. So the screen's own lookup should also pass `true` rather than depend on active state. I'd rather fix the built scene to match the screen's assumption than change the screen to accept either layout.

The test flow goes like this. A first friend process signs in, names its account Bruno on the account tab, and quits. The host then starts on its own fresh data against the same server, searches for Bruno and adds him as a friend, and opens the multiplayer screen. It drags the friend into Slot2 and a Beginner_Balanced AI into Slot3, changes the biome in the options dialog, and presses Play Now. Only after that does the friend start again on the saved profile. Its login heartbeat should bring up the invitation, and it clicks the answer button passed in. Timing is the fragile part, so the host waits on `PlayersInRoom == 2` and then on `IsGameInitialized` with timeouts instead of fixed waits. The `finally` block calls `Finish(other)` so the child process is always cleaned up.

The assertions should pin the outcome, not the steps. On the host, the active scene is PlaySpace, there are exactly three players, and exactly one of them is `PlayerType.AI`. On the friend, its screen dump contains "InviteDialog", which proves the invitation came through the heartbeat, and "[scene PlaySpace]", which proves it joined the match rather than just dismissing a dialog.

I'm passing the answer in as a parameter so a decline case can reuse the same setup later. For now the only case is Accept.